The title-editor action class is hard to read in the places that load animation frames and fit textures to their image slots. The three frame-loading routines use generic local names that hide what the loop does, and the aspect-ratio and panel-apply code is full of casts that add nothing. Anyone maintaining this has to work out by hand that these are numbered frame lookups and simple width/height ratios. Please tidy this code so its intent is obvious, without changing any behaviour: frames, scales and stored panel values must stay exactly as they are now.

The class has three near-identical routines, InitWithBGImages, InitWithImages and InitInerWithImages. Each builds a path of the form "Game/image/" plus the element's path plus "/", then loads Texture2D resources numbered 1, 2, 3 and so on through ResourceManager.Instance.LoadResource, adding each to a list until a load returns null. The locals are called text, num and texture2D. Those names say nothing about their roles: a base path, a frame index that also acts as the loop flag (set to 0 to stop), and the loaded frame. I want to rename them baseName, index and frame. The control flow stays the same: the while (index > 0) test, the continue after index = 0, and the increment before Add.

The aspect-fit code appears twice per routine, once after loading and once in the per-frame update path. It sets localScale so the longer side is 1, as the existing comment says for a 200×100 texture. Every ratio casts both operands to float, as in (float)height / (float)width. Once the numerator is float, C# promotes the int denominator to float anyway, so the second cast is noise. I plan to drop only the denominator cast and keep the numerator cast, because removing both would turn this into integer division and every ratio below 1 would collapse to 0. That is the one way to break this code with a careless edit, so I want each site done the same way. A square texture still takes the else branch and gets (1, 1).

In the routine that applies panel values back to m_data, each of the five branches (background, inner image, head icon, speaker, title) assigns (FVector2)panel.GetScale() to the element's scale. I want to drop that cast too. It is only correct if GetScale already returns FVector2 or something that converts to it implicitly. I expect that holds, but I still need to check the panel's return type before relying on it. If the cast is an explicit user-defined conversion, removing it will fail to compile. That is noisy but harmless, and I would then put the cast back instead of adding a new conversion. The pos, rotate, size and font assignments around it do not change.

I thought about merging the three loading routines into one helper that takes a path, a list and a RawImage. It would remove more repetition. But it also changes how the code is organised and which fields each routine touches, and I want this to be a rename-and-cast cleanup that is easy to review as behaviour-neutral. A helper can come separately.

Edge cases stay as they are. A texture with zero height or width would divide by zero in float both before and after this change. An empty frame folder still leaves the list empty and skips the scale block. The loop still stops at the first missing index, so gaps in numbering cut the animation short exactly as now. I should search the file for any other use of the old local names in case one of these methods is longer than I assume.

A test should pin down the visible results rather than the text of the code. Loading a folder with N numbered frames should give a list of N textures in order. A 200×100 texture should get localScale (1, 0.5), a 100×200 texture should get (0.5, 1), and a square one should get (1, 1). Applying the panel with each element active should store the panel's pos, scale, rotate and size unchanged in the matching m_data field.